In the PAY by square field list that builds the payment QR code, some inline comments are in English while the rest of the block is in Czech. Make the comments one language (Czech), so the field order is easy to read and maintain against the standard. Behaviour must not change.

The array of fields joined by tabs and encoded as UTF-8 follows the order of the PAY by square standard. Several positional values carry a short comment saying what they are. Most comments are already Czech ("pocet plateb", "platebni prikaz", "pocet uctu"), and so is the note above the block. A few are English: the invoice ID next to qcodeIn.Doklad, the originator's reference for the empty string, and the two trailing "0" flags for the standing order and direct debit extensions. The mix makes the field-by-field mapping harder to scan.

I'll rewrite only those comments in Czech, without diacritics to match the existing ones. I'll leave the values, their order, the separator and the encoding alone, because any change there would alter the payload. Renaming things or turning the array into named constants would be a bigger change than this needs. No test should be affected. An existing check on the generated string, if there is one, should still pass unchanged.